In the check that compares how far the start of `_crv3` lies from `_crv1` and from `_crv21`, `p1` and `pp1` are recomputed right after the projections with the same values they already hold. This repeated work clutters the check and makes it harder to read. Remove it without changing the result.

Right now `p1` is set from `GetRelPointOnCurve(_crv3, 0.0)`, projected onto `_crv1` with `ClosestPointTo` to get `pt`, and then set again from the same call with the same arguments. `pp1` goes through the same steps against `_crv21`. After that, `Util.FNE` compares `p1.DistanceTo(pt)` with `pp1.DistanceTo(ppt)` using `dTol3d` and clears `Result` when they differ. `ClosestPointTo` takes `p1` as a value and returns a new point, so the second assignment stores a value `p1` already has. The same holds for `pp1`.

I am deleting the two repeated assignments and leaving the rest alone. That includes the duplicate `pp1` and the pointless `new Point3d()` lines, so the edit stays small. This assumes `GetRelPointOnCurve` returns the same point each time it is called with the same curve and parameter. That should be checked, but it probably does. A test should confirm that `Result` is unchanged both when `_crv3` starts equally far from the two curves and when it does not.